The image gallery control in the WELVEBEX.Controls namespace uses local variable names that are unclear or misleading. The thumbnail-building loop, the tap handler and the swipe navigation call their image tiles "mobstack" or "mobStack", though they are images, not stacks. Counters are named "cont" and "cantimages", and a looked-up picture record is called "getImage", which reads like a method. Readers keep having to reverse-engineer what each one holds. Please rename these locals so the code reads plainly and consistently, with no change at all to runtime behaviour.

Three places in this control share confusing local names. The method that fills PreviewGalleryGrid loops over ViewModel.ListOfImages. It keeps a counter called cont that caps the thumbnails at 10 and moves to the second row when it reaches 5. Each tile is a MobImageWithData held in a variable called mobstack. OnImageGalleryTapped casts its sender to MobImageWithData under the name mobStack. The swipe handler finds the current CrimpPictureData by file path and stores it in getImage. It keeps the list size in cantimages and builds another MobImageWithData called mobstack, which it passes to OnImageGalleryTapped.

The trouble is only readability. "mobstack" suggests a StackLayout, but the object is a single image tile carrying metadata (FileImageSize, CreateDate, FilePath). "cont" and "cantimages" are clipped abbreviations of unclear meaning. "getImage" looks like a call but is a data record. In the swipe handler it is reused: it first holds the found entry, then the target entry at the new index. That reuse makes the wrap-around logic harder to follow.

I'm going with count, imageCount, picture and thumbnail. The tile gets the same name, thumbnail, in all three methods, because the same kind of object moves between them. The swipe handler really does build a thumbnail-shaped object and hand it to the tap handler as if it were tapped. Calling it thumbnail everywhere makes that hand-off clear. I considered splitting the reused getImage into two variables, one for the current picture and one for the target. That is a structural change, though, and I want this to be a pure rename. So the single variable stays and becomes picture, which fits both uses. I also leave the ternary in OnImageGalleryTapped, the layout numbers and the wrap-around conditions exactly as they are.

There are small things to check as I rename. Inside the Find lambda the parameter is x, and in the grid method there is also a local int x. They are in different methods, so nothing clashes, and I keep the lambda parameter as is. The new names must not shadow any field or property in the class. "picture" is also the foreach variable in the grid method, but that is a separate method and scope, so the two do not collide. In the swipe handler, index = --imageCount still decrements the local before assigning it, exactly as --cantimages did. The bounds stay the same: imageCount - 2 for the forward wrap and < 1 for the backward wrap.

No other code should need to change, since every renamed symbol is a local. Nothing in XAML or other files can refer to them. The event handler's parameter names and signature stay the same, so the subscription wiring is unaffected. A quick search for the old spellings after the edit will confirm nothing was missed, including in comments.

There probably are no automated tests for this control. If I add or run any, they should pin down that behaviour is unchanged. That means at most ten thumbnails, the sixth starting the second row at column zero, and missing files skipped without using up a slot. A tap should set the size and date strings and the selected image. Swiping Next from the last image should land on index 0, and Previous from the first should land on the last. A manual check on a device with a few images should cover the same ground.